Two coin-handling bugs need fixing. Signing a "0@31" (USDT) transaction with a keystore file uses the BTC coin code, while the private-key path and transaction building use the USDT code, so the two signing paths disagree. Separately, GCC is mapped to the JBS prefix coin instead of START, so its addresses probably fail the lawful-prefix check.

SignatureByKSFile resolves the coin through CoinBase.GetApiCoinType(coin_type) without the sign flag. Its own comment says that, unlike the private-key path, "0@31" is therefore signed with the BTC code. NewTransactionByJson builds that transaction with the sign=true code, so a keystore signature is made under a different coin than the one the transaction was built for. Passing true as the second argument lines it up with the private-key path. I prefer that to special-casing "0@31" locally, because it keeps one mapping shared by all signing paths. The comment needs rewriting to match. The missing empty-result check is a separate issue and stays as it is.

In the coin-mapping table, GCC returns CoinBase.JBS, while its neighbours GCA and GX return CoinBase.START. It should return START as well. I believe "502@502" is GCC, but that still needs confirming.

The tests should check that an address derived for "502@502" passes CoinLawfulAddressPreStr. They should also check that SignatureByKSFile gives the same output for "0@31" as for "207@207", which I take to be the USDT code.